The car purchase check in CarUnlock uses confusing local names such as getPrice, GivePrice, GivePrice2 and Giving. They hide what each value is: the player's total, the selected car index, that car's price and the balance left after buying. The code should be renamed for clarity, with no change to behaviour, so the purchase flow is easier to read and maintain.

Right now the unlock path reads "Total" from PlayerPrefs into getPrice. It takes the car index from ArabaSecim.Car and the price from the "Car{n}Price" key. It then subtracts to get Giving. If Giving is zero or more, it hides the menus, darkens the camera via brightness and sends Giving to the popup's "Onay" handler. A negative value starts the Renk coroutine instead. The comment above already says this in plain words: the difference goes to the popup and the total isn't written here. The names work against that. getPrice is really the total, and GivePrice is the car index, not a price.

I'll rename them to Total, Car, Price and NewTotal. These match the naming I'm using in the popup's sale path, where the player's total is also read as Total and the sale result becomes NewTotal. The logic stays exactly the same: the >= 0 and < 0 branches and the value passed to "Onay" don't change. I'm keeping the redundant else-if as it is so this stays a pure rename. A quick manual check should confirm an affordable car still opens the popup with the remaining balance and an unaffordable one still flashes.